Several local variables in the other-player info window code have names that say nothing about what they hold: a numbered hero transform, a generic numbered transform for the costume slot, and a bare vector used for position updates in the special-effects layout. This makes the window code harder to read and review, and the numbering suggests a relationship to other variables that does not exist. Please give these locals descriptive names so each reads as what it is (the hero model, the costume slot, a local position), without changing anything players see or how the window behaves.

Three spots in HandleOtherInfoWindow use placeholder-style local names. In the model setup, the first child of ModelRoot is held in heroTrans2. It is null-checked and then positioned at x 2.2, with y scaled by its own localScale.x and z taken from posTemp. In the costume block under the 时装 comment, the transform found by GetTrans("cloth2") is held in transform2. Depending on whether it is null, that block toggles "ico1", "quality" and "label", sets the icon sprite and quality, and calls InitAvatarSysTipsItem. In the special-effects layout, a Vector3 named v3 is reused three times. Each time it reads a localPosition, changes y and writes the value back, first for attrValueTrans when row is 0, then for teshutexiao and attrValueTrans.

The trouble is only readability. The trailing "2" suggests a heroTrans or transform that these variables pair with, and v3 says only the type. I plan to rename them to heroTrans, clothTrans and localPos. These names describe the role: the hero model transform, the cloth2 slot, and a scratch local position. I considered pulling the read-modify-write on y into a small helper, since that pattern appears three times. But that adds a new member and changes structure, and the request is to improve names without touching behaviour. A plain rename keeps the risk close to zero.

The main hazard in C# is name collision. A local cannot share a name with another local in an enclosing or overlapping scope in the same method. Before renaming, I need to confirm that no heroTrans already exists elsewhere in the method around the model setup, and no clothTrans anywhere in the costume method, including the wing section that follows in the same block. I also need to confirm no localPos exists in the layout method. A field with the same name would compile but shadow silently, so I'll check for fields too. Every use of each variable has to be renamed, including all the uses inside both branches of the costume if/else, or the build breaks.

One thing I notice while renaming: the else branch of the costume block runs when clothTrans is null, yet it still passes that null transform to GetTrans and InitAvatarSysTipsItem. Whether those helpers tolerate a null parent needs a separate look. I'm not changing it here, because this task is strictly about naming. Mixing in a logic fix would make the change harder to review.

Nothing outside these methods should need edits, since these are locals. The layout comment about rows of four and the background height arithmetic stay as they are. The expressions top − temp_t.height / 2 and top − temp_t.height are untouched, and so is the early return when row is 0.

For verification, the key check is that the project compiles cleanly with no new shadowing warnings. Beyond that, behaviour must be identical. Opening another player's info window should place the hero model at the same spot. The costume slot should show the icon and quality, or the label, exactly as before. With zero special attributes, the effects background should be hidden and the attribute block moved to top. With some attributes, for example five, which give two rows, the background height and the attribute offset should match the values the comment describes.